The Inverse extension methods for WPF and System.Drawing colors misbehave on mid-tone colors. When the inverse is too close to the original, the fallback lightens each channel by 80, but any channel above 175 wraps around and comes out very dark. For example, 200 becomes 24. The result is a garish or near-black color where a lighter one was intended. Those channels should saturate at full brightness instead of wrapping. Both overloads need the fix.

Both Inverse overloads first build the channel-wise inverse, 255 minus each channel. If the average absolute difference from the original is greater than 80, they return it. Otherwise they return the original alpha with 80 added to each channel. That sum is cast straight to byte, so anything over 255 wraps modulo 256. The comments even document this: 200 becomes 24. A color that only reaches the fallback because its inverse is too close to the original can have one channel already high. That channel collapses toward black while the others brighten, which defeats the goal of producing a lighter, distinguishable color.

The smallest fix is to clamp each sum with Math.Min(255, 80 + channel) before casting. It keeps the lighten-by-80 rule for every channel that fits and caps the rest at 255. I'm not changing the threshold or switching to a different fallback, because that would alter results for colors that work today. Alpha stays passed through untouched. I'll rewrite the comments in both overloads so they state the cap instead of the wrap. Tests should pin down three things for each overload: a pure mid grey like 128 maps to 208 on every channel, a fallback color with a channel above 175 caps that channel at 255, and a color whose inverse is far from it still gets the plain inverse.